The test helper that signs staff in also puts the device into admin mode, so a test cannot enter admin mode without also signing in. Some tests need admin mode alone, for example to push an order or to bring staff onto a customer's order. Admin mode and staff sign-in should be usable as separate steps.

Today StaffSignIn starts with ten quick taps on "versionTextView" to put the device into admin mode. It then taps "navBtnLayout" and "adminLoginButton" and types the password into "hiddenDialogET". Because both happen in one call, a test that only needs the device in admin mode cannot get there without also signing in. I am pulling the ten taps out into their own AdminMode method and leaving StaffSignIn to do only the drawer, button and password steps. The tests that sign in then call AdminMode first.

The taps only land where the nav bar takes them, and not on the shopping list, so the doc comment should say so. AdminMode has to run while the app is on such a screen. Every caller of StaffSignIn has to add the AdminMode call, or the login button probably stays hidden. The tests that push orders and the one with staff on the customer's order call AdminMode before they scan. A test should pin down that the login button stays Gone until AdminMode runs.